The attorn (ownership transfer) callback uses a parameter called `type` that actually means "the transfer succeeded", and `ISExits` breaks C# parameter casing. Readers have to check the doc comment to understand either one. Rename them so their meaning is obvious, without changing any behaviour.

Right now `AttornUc` declares `AttornEventHandler(bool type, bool ISExits = false)`. Its private `AttornFunc` forwards both values to `AttornEvent`. The handler in the Common view first unhooks itself. If `type` is true, it clears `Vm.CurrentItem.IsCreate`. If `ISExits` is also true, it goes on to quit the company. The name `type` says nothing about its true/false meaning, and the doc comments already explain it as "true means the transfer worked". I'll rename it to `succeeded` and `ISExits` to `isExits`. That way the code states what the comment has to explain today.

Parameter names only affect callers that pass arguments by name. The delegate, both `AttornFunc` methods and the doc comments all need to change together, and I'll update the comment text to use the new names. I still need to search for any named-argument calls that mention `type:` or `ISExits:`, since those would stop compiling. Default values and control flow stay as they are, so any existing test that checks the success and exit paths should pass untouched.